Some of the shop and game manager code is more verbose than it needs to be. There are redundant ternaries that return true or false, throwaway locals, and an object that is allocated and then immediately overwritten. This noise makes simple lookups harder to read. I want these spots tidied up with no change in behaviour, so the code stays easier to maintain.

In ShopManager, the UI-status and save-data builders set `selected` with a ternary that just yields true or false from an equality check. GetItem stores the result of `System.Array.Find` in a local only to return it on the next line. GameManager has similar clutter. One getter keeps a `bool isTrue = true` just to compare `x.locked == isTrue`. Another creates a `new ModeData()` and then overwrites it with the Find result. That allocation is wasted work. If ModeData turns out to be a struct, it is only a pointless default.

Each of these is a pure simplification. The equality check is already a bool, so I assign it directly. I return the Find result straight away, and I use `x.locked` as the predicate. Find still returns default when nothing matches, and FindIndex still returns -1, so the existing fallback to `levels.Length` still applies. There is nothing else to update. A test could check that the selected flags, GetItem for found and missing IDs, and the first-locked-level index all match what they were before.